The code still refers to the Jalmenex namespaces and to JalmenexSystemImages for message-box icons. The shared libraries this project depends on now use the Owen naming, so the device-settings adapter and its sibling files no longer line up with them. The Jalmenex references in the imports and in the warning dialogs need to point at the Owen equivalents. This matters because the project has to build and run against the current libraries. Behaviour must not change: the same messages, buttons, icons, owners and validation flow as now.

Today the device-settings adapter imports Jalmenex.ExternalInterfaces, Jalmenex.ExternalInterfaces.Interfaces, Jalmenex.General.Interfaces and Jalmenex.ProgrammableRelay. When section validation returns a warning, it passes JalmenexSystemImages.Exclamation to _mainPresenter.ShowMessage. That happens in two places. One is the notification handler, which posts the message through _syncContext so the dialog opens after the handler returns. The other is the closing path, which sets e.Cancel for case 1 and returns after the first invalid section, or asks Yes/No for case 2. The libraries these types live in now use the Owen naming, so every Jalmenex reference has to become its Owen counterpart.

I'm doing a plain rename. I'm not adding aliases or a shim layer that maps the old names to the new ones, because keeping both would leave the codebase split across two names. The same swap is already happening in the other files that change with this one, for example the command-creation code that uses Owen.ExternalInterfaces.Properties.Resources and the variables network page. In this file only the four using directives and the four Exclamation arguments change. The posting through _syncContext, the e.Cancel handling, the early return and the DialogResult.Yes check all stay as they are. Fully qualified Properties.Resources references elsewhere also need the new prefix. One file also switches ElreVio.MessageBox to AQteck.MessageBox, so I should probably still search the whole project for any leftover old names.

Most of the checking is the build itself: any missed reference will fail to resolve. A useful test would raise a case 1 validation result on close and check that e.Cancel is set and the OK message shows with the exclamation icon. A second would raise a case 2 result and check that answering No still stops the rest of the flow.